The sheet-metal text code no longer compiles. The note exposed by a sheet-metal text is not typed as the annotations note interface, yet both the tree-node factory and the folder note walker treat it as one. Both places need to build again without changing their behaviour.

Two places read ISheetMetalText.Note: the method that builds a SheetMetalTextNode, and WalkNotes, which yields each note in folder.SmtNotes as an OblaLio.Annotations.INote. Both assume Note is already that interface. That assumption no longer holds, probably because the property's declared type changed elsewhere, so neither the constructor argument nor the yield converts implicitly. I will apply an "as OblaLio.Annotations.INote" conversion at both sites. I am not changing the node constructor or the walker's element type, because other callers probably depend on INote.

With "as", a note of another runtime type becomes null instead of throwing. I still need to check that SheetMetalTextNode and whatever consumes WalkNotes cope with a null note, or confirm that the runtime object always implements INote. A test should build a node from a sheet-metal text and walk a folder's notes, then assert the same note instances come back, not null.